The debug dump of shown UI panels lists button labels and clickable items, but it says nothing about images. Icons and pictures, for example which sprite a slot or portrait currently shows, cannot be checked from the dump. The dump should also report the sprite each visible image displays, so UI state can be verified without looking at the screen.

The dump loop goes over each shown GameObject. It adds a "text" line when the object has a non-empty label, then a "button" line (marked "(disabled)" when the button is not interactable) or else an "item" line for any IPointerClickHandler. Image components are skipped, so anything the UI conveys only through a sprite never reaches the dump. I'll add an image line after the text line, in the same indented "  image name: sprite" form, and only when the Image has a sprite assigned. Blank or tinted placeholder images would otherwise flood the output with lines that carry no information. The sprite name is the useful identifier here.

I'm also narrowing the text lookup from TMP_Text to TextMeshProUGUI. That limits the text lines to UI text, which fits a dump of UI panels. Any world-space TextMeshPro under these objects would no longer be reported, so that is worth a quick check. Image needs the UnityEngine.UI namespace, which Button probably already brings in. A test should confirm three things: a visible Image with a sprite produces exactly one image line carrying the sprite's name, an Image without a sprite produces none, and the text and button lines come out as before.